The view-model code in the explorer's WPF layer is hard to read. Several locals have names that say nothing or mislead: a flag called sectionDeleteError is actually true when nothing went wrong, copy-source folders are called projPath, and others are named theser or dude. Strings get a pointless ToString(). Anyone maintaining the section-delete, working-directory cleanup, column-selection or startup file-copy paths has to reverse-engineer intent, and the inverted flag invites bugs. I want these names to say what the values mean and the noise removed, with no change to behaviour.

This is a readability pass across the view models, and behaviour must not move. In this file, the startup check calls Environment.GetFolderPath(Environment.SpecialFolder.Personal).ToString().ToLower(). GetFolderPath already returns a string, so ToString() does nothing and I can drop it. The same call appears in the Windows Explorer handler in another view model, and it gets the same treatment there.

The section-delete handler has the most misleading name. sectionDeleteError starts as true and is set to false when lst.Item2.Count > 0, meaning some sections failed to delete. So true means "no error". The later check, ApplicationSetting.ConfirmFileOps || !sectionDeleteError, reads as "confirm if there was no error", which is the reverse of what it does. I'll rename it bAllDeleted. That matches the existing b-prefix style in nearby code (bAddSections, bRemoveOnly) and makes the condition read correctly: show the summary if confirmations are on or not everything was deleted. I don't want to invert the value and rename it to a positive "error" flag. That would touch the initialiser, the assignment and the condition together, and one slip there changes behaviour. A pure rename keeps every expression the same.

In CopyFilesToFolders, projPath and projPathExists always hold the folder under applicationPath that files are copied from: PDF, IniFiles, UMRL, Templates. Calling that folder "proj" suggests a project path, which is wrong. sourcePath and sourcePathExists pair clearly with savePath and savePathExists. The rename has to reach every use: each case branch, the UMRL FileDateComparison call, the guard that checks existence and non-empty paths, Directory.GetFiles, and the fileName.Replace(projPath, savePath) used to build the target name. If I miss one, the code won't compile, which is some protection, but I'll still read the method through once more. I'm leaving the logic alone, including the string Replace on full file names.

The other renames are local and mechanical. theser becomes samePathWDs in the duplicate working-directory cleanup, where it holds every WorkingDirectory sharing one path before they are ordered by Name and all but the first are queued for deletion. dude becomes treeItem in the select-column handler. The passer still reads SelectedTreeItem for its own property, and I'll keep that as it is.

The same cleanup goes through the sibling view models. recentTreeitem becomes projectTreeItem, since it is LevelOneAncestorOrSelf. bPrimaryFound becomes primaryMasterItem, since it holds an item, not a bool. bAddSections becomes bIsNewJob. t1 and t2 become projectItem and resultFilesItem. A few temporaries that are assigned and immediately returned or copied get inlined. The bare drive-type literal 4 compared against GetDriveTypeFromPath gets a named constant instead. I still need to check that the constant's value really is 4, so the comparison stays the same.

No tests depend on local variable names, so the main checks are a clean build and no change in behaviour. Useful regression cases: duplicate working directories with the same path still keep only the first entry by name. For each StartupFolderType, the copy step still creates the target folder when it is missing, skips files in excludedFiles regardless of case, and for UMRL still clears isNewSoftware when FileDateComparison returns a positive result. Deleting sections still shows the summary when ConfirmFileOps is set or at least one section failed, and skips it otherwise. The OneDrive check on the Personal folder should still take the same branch.